When a mission is completed, the code sets the text on the MissionCompletedTextShadow mesh but refreshes the render queue of MissionCompletedText instead. The shadow therefore may not draw at the intended depth. Separately, picking a replacement for the second or third mission can hang the game. If every candidate clashes with the current run type or with the other unfinished missions, the reroll never ends. Mission completion should refresh the shadow it just edited, and choosing a new mission should always finish, even when no ideal candidate exists.

In the completion coroutine, the code writes the message into the TextMesh on MissionCompletedTextShadow and calls AdjustFontSize on it. It then looks up MissionCompletedText and calls Awake on that object's SetRenderQueue. That is a copy-paste slip. The object whose text just changed is the shadow, so its SetRenderQueue is the one to re-apply. I'll point the lookup at MissionCompletedTextShadow. The scene setup used by the console harness then needs a MissionCompletedTextShadow root carrying a TextMesh and a SetRenderQueue, or the Find will come back empty. Because that adds objects, the harness's text dump should also skip any object that has no TextMesh before reading its text.

The two selection routines for the second and third slots draw a random index from sveMisije. They keep redrawing while the candidate matches the current run type and singleRun, or duplicates an uncompleted mission in another slot. Nothing bounds that while loop. With a small pool, or with the other slots holding the only remaining types, the condition can stay true forever. I'd rather not rework the pool into a pre-filtered list, because the exclusion rules are spread across three conditions and are duplicated in both routines. A simple iteration cap keeps the change local. I'll add a counter that starts at 5, increments on each retry, and breaks once it exceeds 20. The starting value is unusual, but the cap is what matters.

The edge case is hitting the cap: the loop exits with whatever tmp it last drew, which may still conflict. The code then builds the mission from that value as it would any other draw. A test should seed a mission list where every entry conflicts and assert that both routines return. A second test should check that after a completion the shadow object's SetRenderQueue, not the main text's, is the one refreshed.